The app's choices, such as which origins to show and whether to filter out Microsoft's own entries, are lost on every start. Settings should be read from a file at launch and written back on exit. When no file exists yet, the usual defaults apply, including the default component types.

Settings today is only an XmlSerializer-friendly class: it has the show-origins list exposed as an array, IsOriginToBeShown, and the rest. Nothing reads or writes it. The new App startup creates a Settings, hands it to MainWindow and saves it in OnExit. So the class needs a way to load itself from a path and save itself to one. I am putting static Load and instance Save on Settings, using File and XmlSerializer, rather than spreading serializer code through App. That keeps the format in one place.

The edge case is a missing file on first run. A bare new Settings would leave ComponentTypeEnabled unset, so Load returns one with ComponentTypeEnabledDefault. A corrupt file would still throw on deserialize. App wraps Save in a try and logs failures, and I should check whether Load needs the same guard. Globals gets SettingsFilenamePath. The test should load from a fresh temp path and get the defaults. It should then save with FilterMicrosoftApps set and read back both that flag and the default component types.